The splash or "please wait" form misbehaves under Mono on Linux. Today the form runs on a background thread with a message loop of its own, so it stays painted while the main thread is busy. Mono's X11 driver does not serve forms from a second UI thread, so the form may never appear, may stop repainting, or may break the program. The form should come up without blocking its caller and show its content at once. Show should do nothing while the form is open, and Close should do no harm when it is not.

Today cFormThread starts a background STA thread in Show and calls Application.Run on the form it creates there. A lock guards mThread, mForm and mCloseRequested. The form's Load handler either records the form or, if a close or a fresh Show came in first, closes it at once. Close and Post reach the form through BeginInvoke and swallow every exception. IsOpen means that a thread exists and no close is pending. All of this exists only to keep the form painted while the main thread is busy.

That design cannot work on Mono. Its X11 driver does not serve forms from a second UI thread, so the second message loop is exactly what breaks. There is no adjusting the thread setup to fix this. The form has to live on the thread that shows it, which is the program's UI thread. I accept what that costs: while the caller is busy, the form does not repaint on its own. To make up for that, I call Refresh right after Show, and again after each action posted on the UI thread, so the form is drawn fully at each moment the caller hands it something.

With no second thread, the lock and the close-request flag have no job left. Showing and closing both happen on the caller's thread, so the race that the Load handler dealt with can no longer occur. I keep the form reference alone, and IsOpen becomes "the form exists and is not disposed". A form the user closed therefore counts as closed, and the next Show creates a new one. Close clears the reference and sends the close through the same path as Post, so a null or disposed form is quietly skipped. Post checks InvokeRequired. Any caller that still sits on a worker thread keeps working through BeginInvoke, and callers on the UI thread run the action directly and then Refresh if the form is still alive. That last check matters because the action itself may close the form, which is exactly what Close passes in. I narrow the catch to ObjectDisposedException. The bare catch hid real faults, and disposal racing a post is the only failure I expect here.

The class name and its summary still speak of a thread. I rewrite the summary so it states where the form runs and why, but I keep the class name so that callers need no change. The callers probably never relied on the form painting by itself during long work, but each one is worth a look.

A test should pin down these behaviours. Show followed by Show gives one form. Close without Show does nothing. After Close, or after the user closes the form, IsOpen is false and Show creates a new form. Post on a closed form does nothing. Post from a worker thread still reaches the form.